Saving the time-clock closing settings should refuse an hour key that is not a single letter, such as "ab" or "1", with a message that says a letter is expected. Today a bad key can travel on to the payroll side. The manual-capture settings should likewise refuse an unknown authorisation mode or an out-of-range day count. Tests should pin down both refusals so they cannot quietly regress.

The test class already checks that `CapturarDescanso` answers `BadRequestObjectResult` for malformed input, using the `Controlador()` helper. I want the same coverage for `GuardarConfigChecador` and `GuardarConfigManual`. A payroll hour key is one uppercase letter, or empty for no key. The check should run on the key's shape before anything asks the payroll catalogue whether it exists. That gives a clear, cheap refusal. It also means the test controller probably never needs a working payroll connection for this case, which is why I test it at the controller level.

For the checador test I send `SalAntClave = "ab"` and leave `ExcComClave` empty, so the empty key must stay accepted while the two-letter one is refused. Reading `mensaje` by reflection, I assert the text contains "letra", so the user is told what is wrong. A second call with `"1"` covers a non-letter of the right length. `PrimaDomPct` is 0 in both calls so nothing else trips the refusal. For the manual test, one call uses `Autoriza = "Nadie"` with a plausible `Dias = 5`. The other uses a known mode, `"Central"`, with `Dias = 0`. That way each refusal comes from exactly one bad field.